Three contact-lookup methods in the data access class each use a local variable called `Contactretun`. The name is a misspelling of "contact return", it is awkward to read, and it does not say what the variable holds: the contact that the lookup matched or loaded. It turns up in the duplicate check, in `GetContactName`, and in the method that loads a contact by `ContactId`. I want this variable to have a clear, correctly spelled name in all three places, so the methods are easier to read and search. Behaviour must not change at all.

Each of the three methods declares a `Contact` local set to null. In the duplicate check, that local gets `existing` only when the trimmed name and phone number match the incoming contact, and the method then returns it. In `GetContactName`, the read loop assigns each new `Contact` to it, and after the loop its `Name` is used if the trimmed phone number equals the argument. In the method that reads by `ContactId`, the loop fills it and the method returns it. In all three cases the variable holds the contact that was found, or null if none was. The name `Contactretun` says neither of those things.

I am choosing `foundContact` because it describes what the variable holds, and it fits with the neighbouring locals `existing` and `cn`. I considered deleting the variable entirely, for example by returning `existing` from inside the condition or returning straight from the loop. That would change the control flow. In `GetContactName` it would also change which row gets compared, because the code compares the last row read. So I am doing a pure rename and leaving the structure alone.

I also see other odd names in these methods, such as the column names `BrithdayDate` and `EndBimeh`. Those are strings that must match the database, so I am leaving them as they are. The same goes for the `PhoneNumber` parameter, which is part of the method's signature. Callers cannot see these locals, so nothing outside the file needs to change. Each declaration is in its own method scope, and in the `ContactId` method it sits inside the `SqlCommand` using block, so renaming all three causes no name clashes.

Since behaviour is unchanged, existing tests should pass as they are. If I add tests, they should fix the current behaviour in place. The duplicate check should return null when there is no exact, case-sensitive match after trimming the stored values. `GetContactName` should return an empty string when there is no match. The lookup by id should return null for an unknown id.